The scheduler code is hard to read because many local and private names are wrong or meaningless. The iEPG import helpers are misspelled as "IPEG", even though the scheduling method they feed already spells it iEPG. Registry handles for the Friio key are named as if they were for WMC, and other locals are called things like Sers, name2, tmp and dirInfo2. One doc comment is in Chinese, while the rest of the comments are Japanese. These names should say what they hold. Runtime behaviour must stay exactly the same, and the existing tests must keep passing.

Check_IPEG takes the lines that File_Read loads as shift_jis. It picks out station, program-title, year, month, date, start and end using IPEG_Substring. It then builds the start and end DateTimes with IPEG_Time_Substring, which handles times past midnight such as "25:30" through its AddDay flag, and passes them to Schedule_iEPG. The format is iEPG, and the method it feeds is already spelled that way, so the IPEG prefix on these three private methods is a typo. It makes them harder to find when someone searches for iEPG. I'll rename them to match, along with both call sites in the drop-handling path.

The registry code has the same kind of problem in two places. rkWMC opens Software\Friio, either to read SavePath when the save path is kept, or to read and patch VideoWindowPos. A second handle, rkWMC2, is made with CreateSubKey to write the corrected window position back. Nothing there touches WMC, so rkFriio and rkFriio2 describe them correctly. Elsewhere, Open_CreatTask keeps the dialog result in Sers, which I'll rename to dr. The end-time calculation stores the setting name from Chenge_TaskNameToSettingName in name2, although there is no first name in that scope, so I'll call it name. The doc comment on the Settings field is 设置; I'll change it to the Japanese 設定 so it matches the surrounding comments.

I could keep the old method names and add correctly spelled wrappers. However, these are private methods whose callers all sit in this file, so aliases would just leave two spellings in place. A straight rename is cleaner. I'm keeping this purely mechanical: no logic, messages or registry paths change, and Chenge_TaskNameToSettingName keeps its odd spelling for now, since it is used from more than one file.

The main risk is the tests. The existing iEPG test calls the time helper by reflection, using a string method name. The compiler won't catch a stale string, so the test would fail at runtime instead. That string has to change to the new name in the same change. I also need to confirm that the new local names don't clash with anything already in scope. If a parameter or another local called name or dr already exists in those methods, the build will complain. It probably won't. rkFriio2 is declared inside the block that owns rkFriio, so the two stay distinct, and both still get closed exactly where they do now.

The same cleanup applies in two other places. In the task-creation form, the boolean from ArrayList_FriioTask_IndexOf is named tmp. It decides which tasks are listed, which window title and fields are used, and what goes to Task_Mode_Select, so RecMode says what it means. In the channel-loading code, dirInfo2 holds the Friio directory, optionally rewritten as a UNC path for a remote PC name, before channels.ini is checked there. I'll rename it to friioDir.

For verification, the existing tests should pass without any change to their expected values. The drop test should still show "270分" for an iEPG entry ending at 25:30. The reflective call should return the next day at 01:30, which shows the renamed helper resolves and behaves as before. If any test or other code refers to the old private names as strings, it still needs a look, and a quick search for IPEG across the project should find nothing afterwards.